A terrain cell's radius does not survive being written and read back: it comes back as a third of the stored value, so anything that relies on the cell's extent works with the wrong size. Separately, asking for the closest tree near the far edge of a tree quad, within the last 0.64 units, yields an index outside the 200 × 200 grid of data points. Both should give correct, in-range results.

The cell reader takes the radius from offset 24 of the buffer and divides it by 3, while the other header fields are copied as stored. A radius written as 362 is read back as about 120.7. I want the reader to return the stored value unchanged. Callers that use cellRadius, such as culling or distance checks, probably relied on the smaller value, so I still need to check whether any of them scale it or need adjusting. The existing round-trip test for the cell should set cellRadius to 362 and assert that 362 comes back.

For the trees, the quad has 200 data points per side, and the closest index is found by rounding. A position in the last half-spacing rounds to point 200, which is one past the end. I plan to keep rounding to the nearest point, because switching to truncation would shift every lookup by half a spacing, and instead clamp the result into the last column and the last row. The test needs to cover both axes. At x = 255.5 on the first row it should get index 199. At x = 128 with z at 255.5 − 8192 it should get row 199, column 100, which is 199 × 200 + 100.